The text push in TurtManager, when the camera is active, tests for phase 0 twice: once for a lesson with no begin text and once for the normal case. That duplication makes the branch harder to read and maintain. It should be a single phase-0 branch that behaves exactly as it does now.

When myCamera is active, the code first checks whether curLessonPhase is 0 and beginBullshit is empty, and pushes string.Empty. Otherwise, if the phase is 0, it pushes the localized cut of beginBullshit[curLessonBullShitIndex] through GlobalFormulaForEquipSystem.GetACutFormString with "{l}" and GlobalOption.langIndex. Every other phase pushes the matching endBullshit entry. Both phase-0 branches call PushText on bullShirTextDisplayer and differ only in the argument. So I test the phase once and pick the argument with a conditional on beginBullshit.Length.

The empty-begin case must still push an empty string rather than skip the call. The existing comment says that empty box is what hides the guide and the board, so I keep the comment. The length check has to run before the array is indexed so an empty array is never touched, and the conditional does that. I leave the end-phase branch as it is. A test should pin down two things: a phase-0 lesson with an empty beginBullshit still pushes string.Empty, and a non-empty one still pushes the localized entry at curLessonBullShitIndex.